The API client doesn't compile. Other parts of the partial class refer to the HTTP client and logger under names this part never declares. The role filter on the user list also compares against an enum member that no longer exists. Both need fixing so the client builds again and still leaves the role filter off when no role is chosen.

This part of the partial class keeps the HTTP client in `_http` and the logger in `_logger`. The other parts of the class refer to those same two objects as `_httpClient`/`cje` and `_log`/`cjf`, so they fail to build. I could rename every use in the other parts. Instead I add private expression-bodied properties here that forward to the existing fields, so each part keeps its naming. The pair `cje`/`cjf` is oddly named, but those are the names the other parts use, so I keep them. All four are read-only aliases, so nothing in the constructor needs to change.

The user-list query appends `&role=` only when a role is given and differs from the "no role" value. That value is now `UserRole.None`, which is the name the nav code uses as its empty fallback, and `Unspecified` no longer exists. Tests should check two things: passing `UserRole.None` or null leaves `role` out of the query string, and a real role is appended as its integer value.